The binary file writers and readers, plain and encrypted, should round-trip struct records as well as class records, even when given a bare file name with no folder. Struct records are excluded today, so value-type data cannot go through these files.

The test records file has TradeRecord, a class with sequential layout. Its summary says it is a class because the readers hand back object[], and a struct array is no object[]. That comment documents the gap rather than a rule. The readers probably build a typed array of the record type, which cannot be cast to object[] when the type is a value type. The bare-name case probably trips over an empty directory part of the path. Both points still need a look in the reader and writer code.

I am adding QuoteRecord, a sequential-layout struct with an int Id and a double Price, and dropping the class-only justification from TradeRecord's summary. Boxed structs compare by value, so the test can assert Read() against new object[] { quote } directly, without the ToString comparison the class needs. The test should run with the current directory set to a fresh folder, write with both writers, read with both readers, and restore the directory afterwards.